When an address under the rewrite handlers fails to match, or the handler hits an error, the visitor is redirected to the same address. This loops endlessly instead of failing. Unknown addresses should get a proper 404, and real errors should surface so they can be diagnosed. A query string should no longer affect matching.

This handler reads Context.Request.RawUrl, which includes the query string. It searches for the dsbg pattern starting at RawFilePath.LastIndexOf("/"). A slash inside the query string can move that start point past the real file name, so a valid address can miss. On a miss, and in the catch, it calls Response.Redirect to Context.Request.Url, which is the address just requested. The browser asks for it again, the handler fails again, and the redirect repeats. Failures never show up as errors.

I'll match against Request.Path so only the path's last segment is searched. A miss will throw an HttpException with 404, so ASP.NET's normal error handling probably takes over, rather than the handler writing a status by hand. The catch just rethrows. That passes the 404 through unchanged and lets Server.Execute failures, or an out-of-range start index, surface as errors. The downloads, dsclass, sclass, know and viewbar handlers share the loop and get the same treatment, with comment updates in know and viewbar. Tests should check that a non-matching address returns 404 with no redirect, that a query string containing a slash still matches, and that an exception is no longer turned into a redirect.